The rule script files only import a minimal set of namespaces. Script code that uses panel types, ship property readers, task execution helpers, hull models or RV3 rule enums fails to resolve those types. Each script's header needs the namespaces it depends on, so the scripts compile and run.

Right now this script imports System, Allegro.TaskExecution, the ShipRules Common and RuleServiceLibrary namespaces, the OBBEBEX PanelCalcComponent, the Ship and IPcShip aliases, and RuleInterfaces.MELVENIX_RV5. Types from OBBEBEX.Hull.ShipModel.Panels, GALDALOR.Nauticus.Hull.Utilities.ShipPropertyReader, GALDALOR.ShipRules.TaskExecution, GALDALOR.Nauticus.Hull.Models and MELVENIX.RuleBase.RV3.Enums do not resolve unless they are fully qualified. I'm adding those five using directives. That is cheaper than qualifying every reference and matches how the sibling scripts are being brought into line. One sibling has the same header apart from the System import and gets the same five directives. The others get their own sets.

Several files need broad sets of directives, so I need to watch for duplicates and for ambiguous type names. The header that already suppresses CS0105 suggests duplicate usings have happened before. The Ship and IPcShip aliases should still pin down those two names if a new namespace also exposes a Ship type, but I should check that. A test should compile each script with the full set of rule assemblies loaded and confirm that no type is unresolved or ambiguous.